The reader initialization code is hard to follow because one scratch variable, `tmp1`, holds every reply the reader sends back. That includes the firmware/initialize reply checked for the "42" prefix and the serial-number reply checked for "21" and then sliced. Nothing in the name says it is a device reply. The same naming pattern shows up in neighbouring reader classes. I want these variables renamed so each one says what it holds, with no change in behaviour. That makes the prefix checks and the serial-number parsing easier to review.

Each initialization path in this file works the same way. It sends the initialize command built from "28420701F0" plus its CRC and reads replies from `local_devicehandle` inside retry loops. The first read loop tolerates `System.TimeoutException` only while `++timeouts < InitReadTimeouts`. The later loops catch timeouts and keep trying. Only the last reply is tested with `StartsWith("42")`. On failure the code closes the connection and throws `InvalidOperationException("Could not initialize Reader!")`. The serial-number request follows. If that reply does not start with "21", `_Serialnumber` is set to empty. Otherwise it becomes `Substring(2, Length - 6)`.

All of these replies pass through one string called `tmp1`. The name hides the fact that it is the raw device answer, and the answer being checked changes from step to step. The comments around the checks already talk about "the reply". So the code and its explanation use different words, and a reader has to map one onto the other. I will rename `tmp1` to `reply` everywhere in the file. That covers both `try`-block paths, where it is declared locally, and the path that assigns `USBInterface = device`, where it is declared at method scope and first set to `""` before the loop.

The three paths are nearly identical, which invites pulling the read-with-retry loop into a helper or merging the constructors. I am not doing that here. Their timeout handling is not uniform. Only the first loop has the `when (++timeouts < InitReadTimeouts)` filter, and the later loops have their own catch bodies. Folding them together risks a quiet behaviour change, and that deserves its own review. A pure rename keeps every comparison, prefix, substring bound and exception message as it is. The diff then stays easy to verify line by line.

The main edge case is name collision. `reply` must not already exist as a local, field or parameter in any of these scopes, or the rename could shadow or redefine it. The method-scoped declaration in the USB path needs the closest look, because it is visible to everything below it in that method. I also have to catch every use, including the `StartsWith` checks and both arguments of the `Substring` call. A missed `tmp1` would fail to compile, which is at least loud. Comments that mention the variable should read naturally afterwards.

The same cleanup applies to the sibling reader classes so the codebase stays consistent. Another initializer has the identical `tmp1` pattern, and the QR15 reader uses `dummy` for its REV reply. Its mutex flag `tmpmutex` is really the `createdNew` out-parameter, and the block-write code uses `btmp`/`stmp` for what are the padded block bytes and their hex string. I will rename those in step and check that no comment still refers to the old names.

Since nothing functional changes, the existing tests should pass unmodified. They are also what protects the rename. Tests should pin down four things. A reply not starting with "42" closes the connection and throws the initialize error. A serial reply starting with "21" yields `Substring(2, Length - 6)`, for example the 8 characters from index 2 of a 14-character reply. A reply without "21" leaves `_Serialnumber` empty. The first read gives up once `InitReadTimeouts` is reached. A build across all reader classes confirms that no stale names remain.